The iterative calculation in `Calcular` decides when to stop by tracking the principal, the released amount, the net amount, the number of expenses and each expense value. Most of these are just derived from the others, so the stop condition is harder to read and maintain than it needs to be. The method's summary also carries an aside about exempt expenses and lists every tracked quantity. I want the loop to stop on the smallest set of values that actually determines the result, with unchanged numerical behaviour, and the documentation brought in line.

Right now each pass of `Calcular` does several things. It computes `VlrSol`. It derives `VlrLiq` as `VlrSol` minus `SomarDebitadoNaoFinanciado()`, rounded to two places. It builds a rounded `principal` as `VlrSol` plus `SomarFinanciado(true)`. Then it collects `ValoresDespesas()`. The loop breaks only when principal, released, net and the expense count all match the previous pass and every expense value matches too. So it keeps three "anterior" doubles plus the list, and the comparison line is long.

Principal and net are not independent. Both are rounded functions of `VlrSol` and of the expense values. If `VlrSol` and every entry of `ValoresDespesas()` repeat, the same rounded sums follow. Checking them again adds state without adding information. I'll keep only `liberadoAnterior` and `despesasAnteriores`, and drop the `principal` computation, `principalAnterior` and `liquidoAnterior`. The in-loop comment will say the principal and net come from the released amount and the expenses. The summary will say the loop runs until the released amount and the expenses are stable. The comment says the expense list includes the IOC. I should confirm in `ValoresDespesas` that it does, because the IOC depends on the principal and must be part of what is compared. I'm also removing the parenthetical about an exempt expense not counting. It describes summation details, not the stopping rule, so it doesn't belong in this summary. Whether exempt expenses are excluded is up to the summing helpers and still needs a look there.

I'm also dropping the explicit count comparison. On the first pass `liberadoAnterior` is NaN, so the state is never considered stable, and the per-index loop only runs while `estavel` is true. That is only safe if `ValoresDespesas()` returns the same number of entries on every pass. I need to check that, since a longer list on a later pass would index past `despesasAnteriores`. The 100-pass cap stays as the fallback.

A test should pin down a few cases. It should cover parcela-informed cases with `C_FatorPricePreDefOpCzMenosIoc` and with `C_FatorPricePreDefOpCz`, a rate-target case, and cases with a CPMF-like expense on the net. For each, `VlrSol`, `VlrLiq`, the IOC and each expense should be the same as before this simplification.